Editing a vessel's details (call sign, IMO, name, flag, tonnage, status, linked server and so on) does not mark the screen as having unsaved changes. The user can change fields and close or navigate away with no "unsaved changes" prompt, and save commands that depend on the dirty state may stay disabled. Other entity view models have the same gap on their key fields. Any user edit to these properties should flag the view model as dirty, just as edits elsewhere do. Values set while the entity is being loaded or initialised must not.

Each property on this view model base wraps a field of `Entity`: the setter opens a block, probably guarded by a check that the value really differs, writes the new value to the entity and calls `RaisePropertyChanged` with a lambda naming the property. That is all it does. Nothing records that the user has changed something, so the dirty state never moves when CallSign, Client, DatabaseTypeId, Flag, IMO, LinkedServer, LinkedServerId, ManagementType, NewDeadWeight, Size, SsVersion, SsVersionId, Tonnage, Type, VesselId, VesselName or VesselStatus is edited. The "unsaved changes" prompt and any save command that depends on that state cannot see these edits.

The cause is in the setters themselves. Change notification and dirty tracking are separate concerns, and only notification has been wired up. I want each setter to report the change to the dirty tracking as well, but only under a condition. The same setters run when the view model is first filled from the database. Marking dirty on every assignment would make a freshly opened record look modified. That is why I call `AddConditionalIsDirty()` and not a plain flag set. Its condition, probably a check that loading or initialisation is finished, lives in one place in the shared base class. I still need to confirm exactly what it tests before relying on it.

One alternative the code suggests is to hook the view model's own property-changed event and mark dirty from there. That would also catch notifications raised for computed or display-only properties, and it would fire during loading unless the same condition were added anyway. Calling the helper explicitly in each setter keeps the decision visible beside the assignment and limits it to properties that really write to the entity. It is repetitive across seventeen properties here. It does match the existing pattern of one `RaisePropertyChanged` call per setter, though, so the shape stays the same.

For ordering, I call the helper after `RaisePropertyChanged`. Anything bound to the property sees the new value first, and then the dirty state, along with anything that depends on it such as save-command availability, updates. Because the call sits inside the same block as the assignment, setting a property to the value it already holds should not mark anything dirty, assuming the guard is the usual inequality check. That is worth confirming. Pairs such as LinkedServer and LinkedServerId, or SsVersion and SsVersionId, may both be set in one user action. Each will call the helper, which is harmless provided marking dirty is idempotent.

The same gap exists in the other entity view model bases, for their key properties (DmId, AfmId, CurId, PosId and the rest) and for AuxiliaryDetail in the wizard pattern. They need the same one-line addition so the behaviour is consistent across modules. The helper itself has to be available from the common base these view models share.

A test should load a view model through the normal initialisation path and assert it is not dirty. It should then set one of these properties, for example VesselName, and assert that it becomes dirty. A second case should assign a property during initialisation and check the state stays clean. A third should set a property to its current value and check the state does not change. Covering one Id-style property from another view model base would guard against that file being missed.